On the price levels screen, editing a saved price level's name in the grid and saving does nothing, and clearing its name does not remove it. Only brand-new names typed in the grid are added. Users need to be able to rename an existing price level, with its price list entries following the new name, and to delete a price level by emptying its row.

Right now InternalSave calls grd.SaveGrid and then walks every grid row. For each row it skips the name if it is empty or if dtPriceLevelList already has a row with that name. Otherwise it inserts the name into PriceList and adds it to the table. So a row that belongs to a saved level is never compared with its stored name. A rename typed there is either skipped, because a level with the new name already exists, or inserted as a new level, and a blanked row is simply skipped. Rows 1 to dtPriceLevelList.Rows.Count appear to line up with the saved levels, probably because the grid loads them in that order.

My plan is to take that count before the loop. For rows within it, I compare the text against the matching row's Name. An empty name deletes the level from PriceList by ID. A changed name updates PriceList by ID, and it also updates Price_List wherever Name equals the old name, because the price lists refer to the level by name and would otherwise be left pointing at the old one. Rows past the saved count keep the existing add logic.

Some things still need a look. Price_List rows for a deleted level are left alone, and that should be checked. The in-memory dtPriceLevelList rows are not updated after a rename or delete. A test should rename a level and check that PriceList and Price_List both carry the new name, then blank the row and check that the level is gone.